The price book service proxy has been regenerated. Its entities now carry the shared reference-data type from the utility service for fields such as PriceBook, where before each had its own per-service type. The price book presenters still build that per-service ReferenceData when they set statuses, dealers and price books, so the view project no longer builds. The presenters need to use the shared type so they compile and keep sending the same IDs.

In the price book presenter, the sync-status loops set fe.Status and fei.Status to a new wsPriceBookAPI.ReferenceData whose ID is obhb_Statuses.NotSynchronized when ObjectID is above zero, and NotAddedToConnectionType otherwise. The regenerated proxy now types PriceBook on the commission entity as wsUtilityAPI.ReferenceData, so I expect Status on these entities moved to the shared type as well. The per-service ReferenceData probably no longer matches the property type, and that is why the build fails. The fix is to construct wsUtilityAPI.ReferenceData in the same places and keep the same ID logic.

I could reintroduce the per-service type or add a conversion helper, but both go against what the proxy now exposes, and a helper adds code for what is only a namespace swap. The same change is needed in the dealer category-change presenter (Dealer) and in the add/remove products presenter (the PriceBook stamp inside each ForEach). It is worth searching for any other remaining wsPriceBookAPI.ReferenceData constructions. A test should check that an item with a positive ObjectID gets status NotSynchronized and a new item gets NotAddedToConnectionType.